The licence section of the settings tree is assembled inline in a long, hard-to-read block of feature lists, usage counters, information rows, toolstrip entries and commands. That mix is hard to maintain and does not match what the section should now show. The settings should present the licence part as one focused group (the user's e-mail together with its licence check, the licence state and the subscription), defined in one place that the rest of the component can build on.

Right now CreateSettings builds a fresh array on every call. The array holds a FeatureList, a UsageList whose maximum depends on the current serial, InformationList rows for the serial number, e-mail and subscription, the registration and serial-key toolstrips, and the check-licence, webshop and unlock commands, some of them gated by IsRelevant lambdas. The list is long and partly out of date, and it sits inside an override that other code cannot reuse. The Limitations class is already split into partial files, so I will define the node set once as a SettingsNodes member in the class and have CreateSettings return it. I prefer that to trimming the array in place, which would leave the construction stuck in the override. I am also adding a summary to the override that names what the group contains.

There is one edge case. The old code made new node instances on every call. If SettingsNodes holds fixed instances, repeated calls hand back the same objects. I still need to check whether the settings tree tolerates re-attaching the same nodes. The member also has to be built only after Container and LimitationControl exist. I also need to check which of the node types dropped from this list are still referenced elsewhere. A test should confirm that CreateSettings yields the e-mail, licence-state and subscription entries and stays consistent across repeated calls.